A file attached to a participant's cancel contract is wired to the wrong type. Its ReductionParticipantCancelContract property is typed as the customer-side ReductionCancelContract, so the file cannot belong to the participant's cancel contract. The file's base attribute paths also stay unset. Participant cancellation documents should link to their real parent and load like other documents.

The ReductionParticipantCancelContractFile class declares its parent property, ReductionParticipantCancelContract, with the type ReductionCancelContract. Its doc comments also still name ReductionCancelContract. Its static constructor is empty, so allBaseAttributes for this class is never filled. On the parent side, the Files list of ReductionParticipantCancelContract is built with ReductionParticipantCancelContractFile and the "ReductionParticipantCancelContract" name. A child whose back-reference points at a different class probably breaks that link. Changing the property's type to ReductionParticipantCancelContract is simpler than adapting the parent list to match the wrong type.

I fill allBaseAttributes in the static constructor with typeof(ReductionParticipantCancelContractFile).GetAllAttributes(). The parent does the same through its own static constructor, and Files gets lazy creation. Other code that reads this property as a ReductionCancelContract still needs a look and will have to change. A test should add a file through Files, save and reload it, then check that the back-reference is the same participant cancel contract and that the attribute paths are not null.